The PDF writer's MeasureString gives a width for a string that does not match the width the text has when drawn. Pairs like "To" come out narrower than the sum of their letters. The measured width of any text should equal the width it actually takes on the page, so layout lines up with output.

MeasureString creates a 750-point copy of the font, keeping only the Bold and Italic style flags. It measures the whole string with GetWidth at 96 dpi and scales the result by SizeInPoints / 1000. The comment says this matches how the font's Widths are built in GetFont. But drawn text uses the per-character Widths, which know nothing of kerning. Measuring the whole string at once lets the system kern pairs such as "To", so the laid-out width differs from the drawn width. Rounding is also a problem: GetFont probably rounds each glyph to whole pixels, and measuring the whole string does not reproduce that per-glyph rounding.

I want to keep the same 750-point font and scaling. The change is to measure one character at a time, round each width with Math.Round the way the Widths are rounded, and sum the results. Height stays font.GetHeight(72). Surrogate pairs get split by iterating chars. That is probably fine for now, but I should check it against how GetFont builds Widths. A test with DejaVu Sans at 12 points should check that the width of "To" equals the width of "T" plus the width of "o".